On the purchase invoice screen, when the grid setting gives the cess amount column a NOCHANGE formula, the cess amount should be the special cess of the item on that line. That works when the item is picked. It goes wrong once the user types a rate or a quantity on the line: the cess is then looked up against the wrong item, or against none, so the line and the invoice total carry the wrong cess. The cess amount and the derived cess percent should follow the line's item, whichever cell was just edited.

In the purchase screen's grid handling there is a branch for the case where a NOCHANGE formula owns the cess amount column. Its comment says the matched combo row's SpCessPer is stored as CessAmt itself, and CessPer is derived back from the taxable amount. To find that combo row, the branch takes the item id from `grdPurc.CurrentCell.Value`. It then finds the item column's `DataGridViewComboBoxCell` on the current row and matches against it.

The cause is that `CurrentCell` is whatever cell the user is editing. That is only the item column just after an item is picked. When the user types into `ColRate` or `ColPcs`, `CurrentCell.Value` is the rate or the quantity, not an item id. With a rate of 100, the lookup searches for item 100, so the cess comes out wrong or is lost. The same code already reaches the item cell through `Rows[CurrentRow.Index].Cells[ColItemId.Name]` to get the combo cell. I will read the item id from that cell too, so the id always comes from the item column of the row being edited.

I could instead pass the item id in from each caller, or keep `CurrentCell` and only use it when the current column is the item column. The first touches every path into this branch. The second still needs a fallback for the other columns, and that fallback is the item column of the current row anyway. Reading the row's item cell directly is the smallest change and is right for every column. The `try` block that follows, and the code that derives `CessPer`, stay as they are.

For the test, I need a company item with `SpCessPer` of 5 and an 18% GST, plus a grid setting in `UserFormXml` that sets `ColCessAmt` to formula NOCHANGE for `frmPurcMst`'s `grdPurc`. That setting lives in the `ComDb` database, not the company database, and other tests share it. So the test has to save the UserId 0 value, delete the existing rows for that form and control, insert its own row, and put the saved value back in a `finally` block even if the assertion fails. It should also stop the dialog-answering timer there.

The test then opens the purchase invoice from the menu, adds a bill with the purchase book, supplier and a date, and picks the item. It sets the rate unit to Pcs, types rate 100 and then quantity 1, so the last edited cell is a quantity cell, not the item cell. It should pin down that `ColCessAmt` is 5 and `ColCessPer` is 5, which is 5% of the taxable 100. Under the current lookup, the last edit would look up the quantity as an item id, so these values would probably not hold. Finally the test cancels and closes the form.